In the Shopware order-marking routine, the loaded result document is held in a variable called doc1, which suggests there is a second document when there is only one. It should get a plain, clear name so the method reads correctly and is easier to maintain. Nothing about what the routine does should change.

Before the try block the method makes a new Settings; inside it, it loads the XML at WEBSERVICE_RESULT_FILEPATH into an XmlDocument named doc1, and loops over every "Bestellvorgang" element. For each order that has a "BestellnummerShop" child it sends one marking request, and the comment notes that the replies are not checked. The method only ever uses one document, so the "1" suffix is noise. It probably invites a reader to look for a doc2 that does not exist. Renaming it to doc removes that confusion.

This is a purely local rename. The variable is declared and used only within this try block: once in Load and once in the GetElementsByTagName call that drives the loop. I still need to confirm that no other local named doc is already in scope in this method, because a clash would stop it compiling. Behaviour does not change, so there is nothing new to test. Any existing test of order marking should still pass as it does now.